The grid designer's tree-and-page control, along with the pages it hosts, is built on two interfaces with meaningless names, JNSL and JNSB. The other page classes also refer to a dialog named JNSC. Anyone reading or extending the designer has to work out what these types mean from how they are used. There is already a region comment in one page that calls the page contract IGridEXDesignerItem. Give the tab-control contract, the page contract and the self-referencing settings dialog descriptive names. Behaviour must not change, so that the designer code becomes readable and future pages are easier to add.

The tree control JNSAP implements JNSL. That interface exposes the GridEXDesigner property, the GridEX property, CommitChanges and a SelectTab event, and JNSAP implements all of them explicitly. JNSAP keeps its hosted page in a currentPage field of type JNSB, and its CurrentPage property has the same type. JNSL.CommitChanges returns true when currentPage is null; otherwise it returns the page's CommitChanges result. The page classes SchemeItemsPage, JNSAF, CollectionEditorForm and BuiltInTextsPage all implement JNSB explicitly through SelectedObject, CommitChanges, ItemImage, Support, SelectedObjectChanged and RefreshTree. In BuiltInTextsPage the region is already labelled "IGridEXDesignerItem Members", and the SchemeItemsPage region says "ISelectableObjectDataPoster". These labels suggest what the page contract was meant to be called.

Nothing is broken at runtime. The difficulty is readability: every explicit member reads as JNSB.Something or JNSL.Something, and that tells a reader nothing. I am going to rename JNSL to IDesignerTabControl and JNSB to IGridEXDesignerItem. I will also rename JNSC, the dialog that JNSAF opens for the ConfigureRelation verb, to SelfReferencingSettingsDialog. I am choosing a straight rename rather than a wrapper interface or a type alias, because aliases would leave the old names visible and would add a second way to refer to the same type. Because every implementation is explicit, each qualifier has to change along with the declaration: property, method and event qualifiers, plus the base-type lists. The header comment in JNSAP that mentions the JNSL interface has to change too. I am leaving JNSAP and JNSAF with their current names in this pass, since they are concrete classes with their own references.

Other files also change: the interface declarations themselves, the JNSC declaration, and any callers that cast to these types or hold them. The project probably contains more of these, for example code that builds pages and assigns them to CurrentPage, or code that casts tab controls. I still need to search the whole project for each old name, including in casts and "as"/"is" checks, so that nothing fails to compile. Any use of a name through reflection or as a string would break silently, so I should check for that as well.

The behaviour must stay identical, and tests should confirm it. CommitChanges on the tab control should still return true when no page is open and should forward the page's result when one is. The Events-list-based SelectTab, SelectedObjectChanged and RefreshTree handlers should still attach and detach. Support in JNSAF should still mask against supportedToolbarOptions. A clean build is the main check.